The "updated=" timestamp in the hosts-file block header depends on the user's regional settings. Some cultures use a different time separator or calendar, which gives odd or unparseable dates. The header should always carry the same fixed UTC timestamp, whatever the machine's locale.

When HostsFile writes the begin marker line, it formats `when.UtcDateTime` with the interpolation format "yyyy-MM-ddTHH:mm:ssZ". Interpolation uses the current culture. In custom .NET date formats the ':' is the culture's time separator and the year comes from the culture's calendar. A user with a non-Gregorian default calendar, or a locale with a different separator, would probably get a header that differs from the intended ISO-like form. Anything that reads this marker back, or compares it, could then behave differently per machine.

The simplest fix is to call ToString with that same format string and CultureInfo.InvariantCulture. That keeps the output identical to today on en-US machines. The alternative of escaping the colons in the format string would still leave the calendar tied to the culture. The file may need a System.Globalization import. Any code that parses "updated=" probably deserves a look for the same culture dependence. A test should set CurrentCulture to a culture with a non-Gregorian calendar or a different time separator, build the block, and assert the exact header text.